The daily mission button only appears once the player starts a second session, so a new player who plays straight through never sees it. Missions should switch on when the player opens the first fence/barrier in the mine. The mission's cash bonus, meant to be 1800 seconds of idle income, should also show a real, stable amount for an early mine rather than whatever a nearly zero idle rate rounds to.

Right now the mission test has to restart the game before it can assert the mission button is shown, so visibility is probably tied to the session count. It also checks the cash bonus label against Controller.instance.GetIdleCash() * 1800, which only holds if that idle figure is meaningful. The manager tests needed level 51 stations before idle income stopped rounding to 0, so at this early stage the bonus is probably near zero. I want missions to be gated on a progression milestone, the first fence opening, rather than on relaunching the app. The bonus should come from an idle rate that does not round away at low levels.

For the test, I build a mine that can reach the fence: lots of cash and some super cash, five shafts unlocked, and managers hired on the elevator, the warehouse and the first shaft so idle income is not zero. The button must still be hidden at that point. Then I go through the full fence flow: the unlock tap, paying with super cash, confirming, and the final unlock tap. After that the button appears. I pin the cash bonus to the literal "1.8K" instead of recomputing it from GetIdleCash, so a rounding regression actually fails. The mission name and the super cash bonus of 5 keep their current checks.